The "own N crops" achievement, and likely the matching guest-kinds one, shows wrong progress. The number of crops or guests a player owns is a snapshot, but each time the game recounts it, that count is added to the saved progress instead of replacing it. Simply restarting the game therefore inflates the count and can make "Own 4 crops" claimable with only three crops. After any number of restarts, progress should equal the number actually owned. The task tests should also be updated to match.

In GameManager, the routines that refresh the guest and crop dictionaries walk every entry and count the unlocked ones into solvent. They then call DayTaskAchiCtro.Instance.AddAchiSave with AchiType.GuestsClassCount or AchiType.VegClassCount. AddAchiSave probably accumulates, which suits event achievements such as orders served but not a count of things owned. These refreshes run at startup and on other events, so every run adds the full count again. I plan to give AddAchiSave a third argument and pass false at both call sites, so the value is stored as given rather than added. The accumulate path stays the default for every other achievement type. I still need to check inside AddAchiSave that the new argument only changes how progress is updated and leaves the completion checks alone. That matters because a set value that reaches the target must still unlock the claim.

Fixing this breaks tests that relied on the inflated value. In the claim test, the "Own 4 crops" achievement was only claimable because of the double counting. I will unlock a real fourth crop by editing MainPlay.dat and setting vegDic entry "2" isLock to false. The watch-video test addresses its task by index in the day task list, and that task now sits at #3 instead of #2. Probably the list order depends on task state, so I should confirm the new index rather than assume it.

The restart test is the regression guard. After a restart, achiKeyTypeDict["15"] progress must be exactly 3, the starting crop count, not a multiple of it.